Game 12200100 exchanges a packed game-state struct with a one-byte state followed by an int tick that sits unaligned at offset 1. Reading it, writing it back byte-for-byte, and changing one field must all work without corrupting neighbouring bytes or the caller's value. A regression test should cover this.

DataParse.BytesToStruct is already tested on NetMessageHead, a plainly aligned header. The game's GameStateUpdate is different: iState occupies byte 0 and Tick begins at byte 1, so the whole struct is 5 bytes with no padding. If any step assumes natural alignment or a padded size, the struct either fails to round-trip or the tick comes out shifted. The risk is greatest when a field is changed through reflection. A struct is a value type, so FieldInfo.SetValue on an unboxed copy quietly changes nothing. That is why DataParse.SetField hands back the changed object rather than mutating in place. The test name says fields are set through the struct's bytes, which probably sidesteps both the boxing trap and the unaligned offset.

The test should pin down four things. BytesToStruct reads Tick as 5000 from bytes 0x88 0x13 0 0 at offset 1. StructToBytes gives back exactly the same 5 wire bytes, which proves there is no padding and nothing is lost. SetField leaves the original's Tick at 5000. The returned copy has Tick 3000 under GetField and still carries iState 2.